The camera shake component tracks whether a burst is running with a flag called "shooting", and the header comment repeats that word. Every shake method uses the flag, including the horde shakes and the slight one, which have nothing to do with firing. This misleads anyone reading or extending the class into thinking the state is tied to gunfire. The flag's name and the header comment should describe a shake being in progress. Nothing about how shakes look, how long they last, or how a second request during a burst is handled should change.

Right now the class keeps the rest position and rotation, a private boolean called `shooting`, an intensity in `shootShakeIntensity` and a decay in `shootShakeDecreaseFactor`. Each public shake method does the same thing. If `shooting` is already true, it returns. Otherwise it records the local pose, sets `shooting` to true, and loads its own intensity and decay. LateUpdate jitters the pose while the flag is set. Once the intensity is at or below zero, it restores the rest pose exactly, clears the flag and zeroes the intensity.

The problem is only the name. `shooting` guards every burst, including `HordeShake`, `HordeShakeBig`, `HordeShakeVeryBig` and the very slight shake that uses an intensity of 0.001501. So what it really means is "a shake is in progress". The header comment says Shake methods raise "the shooting flag", which ties the same misleading word to the documented behaviour. I want the field and the comment to say `shaking`, so the guard at the top of each method reads as what it is: a new request is dropped while a burst is already running.

The intensity and decay fields also carry the `shoot` prefix, and I could rename them in the same pass. I am keeping this to the boolean and the comment that names it, because the flag is the part whose name actively misstates its role. The intensity fields at least describe a shake amount. Keeping the scope narrow also keeps the change easy to check by eye: every read and write of the flag moves to the new name, and no condition, constant or ordering changes. That includes the `<= 0f` end check in LateUpdate, the early returns, and the order of capturing the pose before raising the flag.

The rename touches every place the flag appears. That is the declaration, the two checks in LateUpdate and the reset there, plus the guard and the assignment in each of the seven shake methods. The horde methods are indented with spaces rather than tabs, and I leave that as it is so the edit stays a pure rename. Because the field is private and has no serialization attribute on it, Unity probably stores no value for it in scenes or prefabs, so nothing saved should go stale. I still need to search the project for the old name used through reflection, string lookups, or an inspector or debug script, since the compiler would not catch those.

There are no behavioural edge cases here, because the logic does not change. A call made during a running burst is still ignored rather than restarting or strengthening it. The rest pose is still taken when a burst begins. The end of a burst still snaps back to that pose. The comments about burst length, such as 0.012 / 0.06 = 0.2 s for Shake and 1.2 s for `HordeShake`, stay accurate because the numbers do not change.

A test should pin down the behaviour the flag controls, not its name. After any shake method is called, the transform should move only in x and y for a while. A second shake call during that burst should not change the intensity or reset the rest pose. Once the intensity runs out, the local position and rotation should equal exactly what they were before the first call, and a fresh shake call should then start a new burst. If such a test passes both before and after the rename, that confirms the rename changed nothing.